Generated trade contract entities have no test for how they handle a field name they do not know, or a null string. Callers need them to answer quietly: nothing thrown, null or false returned, the serialized bytes left unchanged. A null string should round-trip as an empty string that is still marked dirty. A test should hold every contract type to this.

The suite already walks every contract type through helpers such as ForEachType, Keyed, FieldNames and FieldType, and gathers failures into a faults list instead of stopping at the first one. For an unknown name I want setting and clearing to be no-ops. Reading should give null, FieldType should give null, and IsDirty and FieldEquals should be false. I compare ToBytes before and after the calls so a silent write into some slot also shows up. Some of these members are not on IDataEntity, so I call them through dynamic.

For null strings, I take each string-typed field, set it to null on a fresh keyed entity, serialize it, and read the bytes into a new instance with FromBytes at offset 0. It should read back as "" and still be dirty. The fault message prints the value that came back, or "null", so a failure shows what went wrong. If any type fails, its generated code probably needs fixing too, and that still needs a look.